In the Alroren voucher flow, the user is sent to the success page even when setting the account type fails. Failures should surface as a clear error to the user. Success should be reported only when the account actually gets upgraded.

Right now the code reads RevertAccountAfter, works out revertAfter, and calls accMan.SetAccountType with type 2, the "alroren" tag and the account's Country. It keeps the integer result in accountTypeResult but never checks it, so Response.Redirect to PoukazSuccessAlroren.aspx always runs. A failed upgrade therefore looks like a success to the user. From the call pattern, 1 probably means success.

I'll check the result right after the call. If it isn't 1, I call ReturnError with the same arguments the other error paths in this method probably use: a generic "Neidentifikovaný problém" message, the user's form values, and the code "Error: 5". Then I return, so the redirect never runs. I treat every non-1 value the same, because the possible values aren't distinguished here. It's worth checking that "Error: 5" doesn't collide with an existing code. A test should fake a non-1 result and confirm there is no redirect and the error shows. It should also confirm that a result of 1 still redirects.